The selected-item effect in CZLB animates on a timer that is computed from the game's time scale. It misbehaves when the time scale changes, and it can break when the game is paused. Separately, item icon textures that are loaded again for an icon that already has a cached material are leaked. The effect should run at real-time speed at any time scale, and duplicate textures should not pile up.

In Update, mTime grows by Time.deltaTime / Time.timeScale. When timeScale is zero, that is 0/0. The result is NaN or undefined, and then the comparison with _UIMsgReceive.SelectedEffectTime never holds. So the selection effect freezes on any paused screen. Time.unscaledDeltaTime gives the real elapsed time directly and has no division, so I'll use it. The loading spinner and login timers elsewhere get the same treatment.

In both icon-loading paths, pngTexture is created from file data. When ItemMat already holds a material for mParam.IconID, the code reuses that material. The new texture is never referenced and never freed, and Unity doesn't collect Texture2D on its own. Destroying it in that branch fixes the leak. In the else branch the texture becomes the mainTexture of the new material, so it must stay alive there. A test should check that the effect still advances while timeScale is 0. It should also check that loading the same IconID twice leaves no stray textures and still shows the cached material.